In the routine that fills the real-time input and output status checkboxes, the four byte variables are named as if they only ever hold input data, and the unnumbered first one sits awkwardly beside its numbered siblings. Yet the same variables are reused to unpack the output word, so anyone reading the RTOutStatus section sees "In" values driving output checkboxes and has to stop and check whether that is a bug. I want these locals renamed so each name says plainly which byte of the 32-bit word it holds. Behaviour must not change at all.

Right now the routine takes the value in column 25 of row ComboBox1.SelectedIndex + 118 of Module1.DataTextFileTable and splits it into four bytes. It masks with 255 for the low byte and shifts right by 8, 16 and 24 before masking for the higher ones. Each of the three shifted reads sits in its own try block that falls back to 0 on failure. Each bit of those bytes then sets one of RTInStatus1 through RTInStatus32. The routine then does exactly the same with column 26 and drives RTOutStatus1 through RTOutStatus32, reusing the same four locals.

The trouble is only the names: cByteIn, cByteIn2, cByteIn3, cByteIn4. The "In" suffix is accurate for the first block and wrong for the second. The numbering is uneven too: the first has no number, and the rest count from 2, so none of them match the shift amount or byte position. When I read the output section, "cByteIn3 & 16 sets RTOutStatus21" looks like a mismatch even though it is correct. The names hide what the variables really are: byte positions of a packed 32-bit status word, whatever its direction.

I am naming them byte0, byte1, byte2 and byte3 after their byte index. byte0 is the low byte, and byteN is the value shifted right by 8·N. Anyone checking the math can then match the name to the shift at a glance, and the names no longer claim a direction. I considered splitting the locals into separate input and output sets. That would mean eight declarations for one reuse pattern, and it still would not fix the numbering. I also considered pulling the bit-to-checkbox mapping into a loop or a helper. That is a bigger restructure, and this task is only about readability, so I am leaving the control flow exactly as it is. The job is purely mechanical: change the declarations, every assignment (including the zero fallbacks in the catch blocks) and every bit test.

The edge case I have to watch is a missed occurrence. There are many references across both sections, and the old names are prefixes of one another: cByteIn is a prefix of cByteIn2 and the rest. A careless textual replace of cByteIn first would produce things like byte02. I will rename the longer names first, or use whole-word matching, and then confirm that no cByteIn text remains in the method. If any stray reference survived, the compiler would reject it as undeclared, so a clean build is a good check here. The names could also clash with a field or another local called byte0 through byte3 in the same class. A build would show that, but I should still search the file for those names. The exception variables (ex, ex3, ex5, ex7, ex9, ex11) have odd numbering. I am leaving them alone because they are outside this task.

Nothing outside this method should need to change. The variables are locals declared right here, and no other file is touched. The other checks I would do are reading that the mask and shift constants, the column indexes 25 and 26, and the row offset 118 stay exactly as they are.

For a test, the point to pin down is that behaviour is identical. Given a row whose column 25 and 26 values set known bits, for example only bit 0, only bit 31, and a mixed pattern across all four bytes, each RTInStatusN and RTOutStatusN should end up checked exactly when bit N−1 of its word is set. A case where a shifted conversion throws should still leave that byte's checkboxes unchecked. Running the same cases before and after the rename should give identical checkbox states.